On machines whose regional settings use a comma as the decimal separator, the map views draw wrongly or fail. Fractional coordinates in the generated path text come out as "12,5", and the geometry parser reads the comma as a separator between coordinates. Drawing and exported numbers should behave the same under every culture. Three other drawing faults in the same view should go too: a match group with no positions stops all later groups from drawing, the top of each query link is placed far from the query map, and a coverage trace with one label closes back at x = 0.

Every rounded bar, link band and coverage trace here is built as a path string and handed to Geometry.Parse. The doubles are joined to the text with plain string concatenation, so they are formatted with the current culture. Under a comma-decimal culture, a value like 12.5 becomes "12,5". The parser probably takes that as two numbers, so the shape is garbled or the parse throws. The path syntax itself needs invariant numbers whatever the user's locale is.

I could force the thread culture to invariant at startup, but that would also change how numbers are shown in the UI, and that is not the aim. Calling ToString(CultureInfo.InvariantCulture) on every value would work, but it would bury the path commands in noise. So I will write each segment as an interpolated string wrapped in FormattableString.Invariant. That keeps the M/L/A/V/H templates readable and makes every number invariant. Rebuilding the shapes with StreamGeometry calls would avoid the text entirely, but it is a larger rewrite than the bug needs. The same fix has to go into every other place that builds geometry strings: the reference bar, the coverage bands and the trace. The match-group export text needs it too, so that a saved file reads the same on any machine.

In the loop over siblingGroup, an empty MatchPositions makes the method return. Every later group in the sibling set is then silently lost. Skipping only that group with continue is what is wanted. The query-side top x is also wrong today. It is refTop_x multiplied by HorizontalMapMargin, which scales a reference pixel position by a margin and has nothing to do with where the query map sits. I will place it from pair.QryPosition instead. For a "+" orientation that is QryPosition * PixelsPerBase + qMapOffsetX. For a reversed query it is mirrored as (qryMap.Length - QryPosition) * PixelsPerBase + qMapOffsetX, the same convention qStart already uses. I take the orientation from siblingGroup[0], because the siblings describe one placed query map. That is probably safe, but it is worth checking that siblings never mix orientations.

In the coverage trace, the path starts at lastTracePosition, but tracePosition itself starts at 0. The loop probably does not update it when there is only one label, as the existing comment says. The closing segment then drops to the baseline at x = 0, and a large sliver gets filled across the view. Starting tracePosition at lastTracePosition makes the single-label case close under that label. With more labels, the loop overwrites the value as before.

Some edge cases remain. With one position in a group, pair and the last position are the same, so qStart and qryTop_x come from the same query position. Negative numbers still format with a minus sign under invariant culture. The literal "90 0 1" arc flags were concatenated as integers before and are constant text now, so they do not change.

Tests should run the path builders under a comma-decimal culture such as de-DE. They should assert that the strings contain only dot decimals and that Geometry.Parse accepts them. A single-label trace should close at the label's x. A sibling set with an empty group in the middle should still draw the groups after it. For a reversed query, the top x should equal the mirrored query position plus qMapOffsetX.